Opening Manage Projects on a development project breaks if the project's stored target depth is no longer inside the allowed range, for example when the well has already been drilled deeper than the target. The form should still open and show a usable target depth.

When the form shows a development project, it sets DevDepthNumericUpDown.Maximum to the tech-level maximum first. Then it sets Minimum to the current land_WellDepth at the project's location. Last, it assigns firm_Project_TargetDepth directly to Value. The existing comment already says that a Value outside Minimum..Maximum throws. The order of the bounds keeps them consistent with each other, but nothing makes sure the stored target falls between them. If the well has been drilled to 2500 feet and the target is still 1500, the assignment throws. The same happens if the target is above the tech maximum.

Reordering the bounds won't help. The fix is to clamp the stored target into the control's current range before assigning it. That means Math.Max against Minimum, then Math.Min against Maximum. I'll leave the project's stored value alone so a new target can still be picked. I'll also reword the comment, since it claimed the target must lie in range. A test should create a development, make the well deeper than its target, open Manage Projects, and page to that project without an exception.